Each test class that drives the game through its start sets things up on its own. The story tests reset the engine, point persistent data at a temp path, register the scenes, clear the saved checkpoint and start position, load FootScene and wait for the player. They also keep their own frame-stepping helper. The same work is copied into the foot-scene and pause/music tests, and the copies have already drifted in wait budgets and in what progress they clear. I want the story tests to use the same shared setup as those tests, so all of them start from one clean state.

In StoryTests, Load does everything itself today. It calls Engine.Reset and sets Application.persistentDataPath to a temp path built from "StoryTests_" and a random file name, without creating that folder. It registers Player.Scenes, calls FootSceneInitializer.ClearCheckpoint and nulls lastLoadedLevel_StartingPosition. It sets the level override from Serialized/LevelData and loads FootScene. Then it steps up to 600 frames looking for the player tag, and steps 30 more. The class also has a private Step(frames) loop. FootSceneTests and PauseMusicTests hold near copies with different frame limits and different clearing. FootSceneTests also clears lastLoadedLevel_PickedPowerups, and StoryTests does not.

The shared static class now carries these pieces. Fresh resets the engine and creates a real temp subdirectory. FootScene(level) nulls lastLoadedLevel, applies the override, loads the scene and waits through NextPlayer. I will make Load call Fresh, then ForgetProgress, then FootScene(level), then Start.Step(30), and delete the local Step. Every Step call in the conversation and duck-tutorial tests becomes Start.Step.

I considered keeping a thin local wrapper per class. That would keep the drift I want to remove, so the tests call the shared helpers directly. The behaviour shifts slightly. The wait for the player rises from 600 to the shared 1200 frames. lastLoadedLevel is now nulled before the load. ForgetProgress probably also clears picked powerups, as the FootSceneTests copy did. These changes make the setup stricter and more uniform. They should not change what the story tests assert, though I should confirm that nothing in the bar levels relies on lastLoadedLevel carrying over. I also need to check that Start.Step and ForgetProgress exist in the shared class with the signatures I am using.

The unused System.IO and UnityEngine.SceneManagement usings go away. The tests themselves should still pin the same behaviour. In e1_l0_1_bar, moving the player to the bartender opens the left convo root and hands control to the script, and a Submit press then opens the right. Two Submit presses close the convo and return HumanPlayer mode. In the duck tutorial, the duck popup appears after two frames. If these pass unchanged on the shared setup, the shared setup is behaving correctly.